The private byte-size helper in NotificationManagement is misspelled "SizeFormant", and its sibling's doc comment repeats the typo. The name reads as a mistake and sits awkwardly next to SpeedFormat, which makes the code harder to search and read. The helper should have the correctly spelled name, and the comment that refers to it should match. Notification output must stay exactly as it is.

SizeFormant takes a long byte count and returns a string with decimal units. The GB branch uses a strict greater-than on 1000000000, so exactly that value drops to the MB branch. The helper is called twice in the notification builder, once for DownloadedLength and once for FileLength, to fill the Fentefen_Process_Size text. The summary on SpeedFormat says it uses the same thresholds as SizeFormant. The name is just a typo for "Format". The fix is a plain rename to SizeFormat with no change to behaviour. Thresholds, rounding and units stay as they are.

Because the method is private static, the only callers should be inside this class. The two call sites and the doc comment reference are all I need to update. I'll still search the project for the misspelling, in case a comment or some reflection-based code uses the old name. There is no logic change, so a test that pins the output is enough. It should cover the boundary at exactly 1000000000, which must give "1000 MB", and a value just above it, which must give GB. That confirms the renamed helper formats exactly as before.